The shared helper class AldaRaFun is moving to AldaRa-prefixed method names: AldaRaGetNum, AldaRaObjectToString, AldaRaRequest and AldaRaSetSesVal. The old Fun-prefixed names are being retired. The loader that fills a CallalorJlxx record by id still calls FunGetNum and FunToString. Until it uses the new names, it will not build once the old ones go. The loader must behave exactly as it does today: the same rows, the same empty-string defaults and the same viewed/unviewed display text. The screens built on it must not change.

The loader first clears every field to an empty string. It queries only when AldaRaFun.FunGetNum(id) is greater than zero, so a zero, negative or non-numeric id leaves everything blank. The query selects from CallalorJlxx by that number. If a row comes back, each column goes through FunToString into its field. CallalorZwMc is then looked up from CallalorWzlr using the CallalorZwId just read. CallalorCkYn is read raw and replaced with display text: only the exact string "0" takes the unviewed branch, and anything else, including an empty value from a null column, becomes "已查看".

The need is a rename. The helpers are getting AldaRa-prefixed names, and this loader still calls FunGetNum twice (in the guard and in the query) and FunToString for every column. So the work is substituting AldaRaGetNum and AldaRaObjectToString at each call, with the arguments, the order and the surrounding logic left as they are.

I could keep the old names alive as thin forwarding wrappers and leave this file alone. That would leave two spellings for the same operation across the codebase, and a later change to one could quietly diverge from the other. Calling the new names directly keeps one source of truth. It also matches what the neighbouring loaders and pages are doing in the same pass.

What I have to protect is behaviour, not syntax. The comment in the CallalorWzlr loader notes that a change in how the string helper treats nulls changes every field's value for an empty column. I still need to confirm that AldaRaObjectToString returns an empty string for DBNull and null exactly as FunToString did. If it returned null instead, the CallalorCkYn check would still fall through to "已查看", but callers concatenating the other fields could behave differently. Likewise, AldaRaGetNum must return the same number (probably 0) for non-numeric input, or the guard's effect shifts. The CallalorZwId assignment must stay above the CallalorZwMc lookup, because that lookup builds its query from the id already read from the row. Moving it would query with an empty id.

Beyond this file, the same substitution runs through the CallalorWzlr record loader, the HdhContent list page (FunRequest becomes AldaRaRequest there) and the donate admin page. The donate page also sets the session value through AldaRaSetSesVal and switches from beltedorDonate to hdhDonate with a new using for AldaRa.AppCode.HdhContent. Whether anything else still references the old names needs a project-wide search before they can be dropped. Stale comments that still mention FunGetNum or FunToString should probably be updated while I'm there.

A test should pin down the observable contract rather than the names. An id of "0", a negative id or a non-numeric id should run no query and leave every field empty. A matching row should populate each field. A null column should yield an empty string. CallalorCkYn should take the unviewed branch only for "0", and show "已查看" for "1" and for a null value. CallalorZwMc should carry the name of the CallalorWzlr row whose id equals the stored CallalorZwId.